On devices whose locale writes numbers with a decimal comma, level times do not travel correctly between the game and the server. A submitted best time is sent in the device's local format, and world averages that come back with a dot are not parsed, so the world average never shows up. The background sync should keep bringing world averages back regardless of locale, and an empty sync-code reply should count as a failed sync rather than an accepted code.

Right now the score for a level is turned into text with the plain ToString(), and the averages from the level-time query are read with a plain float.TryParse. Both follow the current culture, so under a comma-decimal culture a time like 2.5 goes out as "2,5" and the dot-formatted reply fails to parse. The failure is then skipped by the `continue`, so SetWorldAverageLevelTime is never called and nothing says why. I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture. That fixes the wire format itself instead of guessing at the device's separators. UpdateGlobals also sets s_lastTimeSync, which probably pushes back the periodic level-time sync every time the globals are queried. I'll drop that stamp from UpdateGlobals. Where the time sync actually records its timestamp still needs a look to make sure it is stamped exactly once.

The sync-id handler accepts any text of 32 characters or fewer, including an empty string, as a new sync id. I'll treat null or empty text the same as an error, so the enter-sync-code screen reports failure. A test should switch CurrentCulture to a comma-decimal culture and solve a level. It should check that the time posted to the server parses back equal to the best time under the invariant culture. After waiting past the background sync interval, it should check that the world average stored for that level matches what was sent. It must restore the original culture afterwards.